The integer-aware string comparer in the UI code takes a boolean called `parameter`, which says nothing. Only a doc-comment line explains that it is the ignore-case flag. Give it a self-describing name so callers and readers understand it without the comment. Sorting behaviour must stay exactly the same.

IntegerCompare puts null or empty strings first, then values that parse as integers, ordered by value, then unparsable text. When neither side parses, it falls back to string.Compare(x, y, parameter). So the third argument is only the ignore-case flag for that last tier, and the name `parameter` hides that. The summary needs an extra line just to say so. This is part of a wider naming cleanup. Elsewhere, names like TrySubString1, LoadData1 and obj1 are getting descriptive names. I'm renaming the argument to `ignoreCase`, because that matches the bool overload of string.Compare it feeds. Once the name says it, I can drop the doc line.

The change is positional only, so callers that pass a bool need no edits. Any call site using a named argument `parameter:` would break, and I still need to search for those. The behaviour is identical. A test could pin that "abc", "10", "", "9" sorts to "", "9", "10", "abc", and that mixed-case unparsable text orders according to the flag.